The gem store's free-video offer still refers to the placement by its old name, GemStoreOffer, which no longer matches the current incentivized-video placement names. The store should check availability for, and play, the video under the current store placement.

Right now the store offer view calls IsIncentivizedVideoAvaliableByPlacement with IncentivizedVideoPlacement.GemStoreOffer to set IncentAdsLoaded. It then passes the same value to StartIncentVideoAndRewardCommodity, along with AdInfo.AdLocation.Store. The placement enum values are being renamed across the client: the out-of-ticket popup moves from BuyEnergy to ticket, and several tutorial prompts get new names. So this file has to use the new store value or it will not line up with the rest.

The key point is that both places switch together. If the availability check and the start call name different placements, the button could appear when no video can actually play for the placement being started. That is why I change both to IncentivizedVideoPlacement.store and leave AdLocation.Store and the callbacks alone. A test should check that the button's availability flag and the video start use the same store placement.